The audio settings screen names its slider-drag state with a misspelled word: the private properties and their backing fields are called "draggin" instead of "dragging" for both the music and sound sliders. It compiles and works, but the typo makes the code harder to search and read, and it will spread into new code. I want the spelling corrected everywhere these members appear in this class. Slider behaviour, volume handling and public API stay the same.

AudioSettingsScreen has two write-only private properties, dragginMusic and dragginSound. Each only assigns its backing field, _dragginMusic or _dragginSound. Both are set to true in the method that unpauses the AudioListener. In OnGUI each is set by comparing the new slider value with the stored one. When the field is true, OnGUI updates SliderMusicValue and music.volume, or SliderAudioValue and sfx.volume. The only problem is the misspelling, which appears in both the property names and the field names.

I will rename all four members to draggingMusic, draggingSound, _draggingMusic and _draggingSound, and update every use: the assignments in the unpause method, the comparisons in OnGUI, and the if checks that read the backing fields. I'm keeping the property-plus-field pair as it is. Folding it into a plain field or an auto-property would be a separate change, and this should stay a pure rename. All four members are private, so nothing outside this class can reference them. The statics, changedSFXVol and changedMusicVol, already have correct names and stay as they are.

There are no edge cases to handle, because the logic is unchanged and the comparisons and assignments keep their exact form. The thing to check is that no reference keeps the old spelling. Since these are C# identifiers, a missed reference fails to compile rather than misbehaving at runtime. If a test is added, it only needs to confirm that dragging either slider still changes the matching source's volume and stored slider value, and that an untouched slider leaves them alone.